Reading a relay goes wrong in two cases. The calibration and manufacture dates in the identification packet are parsed with the machine's regional settings. On a month-first system such as en-US, a date like 15/3/24 fails to parse or is read with day and month swapped. A status packet whose last data byte is 128 is also cut short, so its registers show wrongly. Dates should always be read day first, and a data byte of 128 should stay data.

VerificaPacote builds the date text as byte7/byte8/byte9 and passes it to Convert.ToDateTime with no culture. The device sends day, month, year, so the result depends on the machine's culture. I will pin all the dCalibragem and dFabricacao parses to pt-BR. InvariantCulture looks tempting, but it reads month first, which is the wrong order. Building a DateTime straight from the bytes would force me to decide how two-digit years map to a century. Parsing with pt-BR keeps the current string path and its year handling, and only fixes the order. The second problem is in the packet loop. When iNBytes reaches 0 on the last data byte, the terminator check still runs on that same byte, so a final 128 ends the packet. After setting blnCalculaCRCrecebido I will skip the rest of that pass with continue.

For tests, I will change the status test so the relay reports sensorfault=128. That should probably put a 128 in the last data position and exercise the terminator fix. The identification test will switch the thread culture to en-US, feed a frame carrying 15, 3, 24, and assert that dCalibragem equals 15 March 2024. Day 15 cannot be a month, so a month-first parse cannot pass by accident. The test must restore the original culture in a finally block so other tests are not affected. The bad-CRC check stays as it is.